The UGUI drag action can misbehave when its parameters are bad. If the referenced blueprint GameObject variable holds no object, it fails on the null instead of reporting a clear error. If the limit argument is rejected, a drag helper is still left attached to the UI object. Bad input should produce a readable error and leave the scene unchanged.

When the first parameter is a `*` variable resolving to a `BlueGameObject`, the code calls `GetComponent<RectTransform>()` directly on `Value`. If that object is missing from the scene, this throws before the existing `!_trans` check can log anything useful. I'll check `Value` first with Unity's implicit bool, which also catches destroyed objects. On failure it logs an error in the same "UGUI_DRAG|UGUI拖动 响应传入参数格式错误" style, saying the UGUI object does not exist, and returns false.

The second problem is ordering. `UGUIDragHelper` is added to `_trans.gameObject`, with `Trans` and `ParentTrans` set, before the limit argument is parsed. The existing comment admits the helper exists even when that argument is rejected. So a failed setup leaves a live component behind. I could destroy the helper on each failure path, but moving the `AddComponent` and assignments to just before `IsLimited` is set is simpler. It also covers every early return at once.

Tests should pin down three things. A null or destroyed GameObject variable returns false with the error. A bad limit argument returns false and adds no helper. Valid input still adds the helper with `IsLimited` set, and it defaults to true when no second argument is given.